The host setup builds the Bullet enemy asset without putting it on the "Bullet" layer and without making its SphereCollider a trigger. Bullets spawned from the pool should come ready to fire. Their own casts should skip their layer and their blast should register through the trigger, with no extra setup at spawn time.

In the host's enemy asset setup, Bullet today only gets its c_circle and m_trailTail parts wired. Nothing sets its layer or its collider's trigger flag. A test that pulls a Bullet from InstancePoolManager<Bullet> patches both by hand before calling Init, and its comment says it copies what "the bullet's prefab" has. So the intended state is known, but the setup never applies it. Any bullet built through the host is probably wrong until someone fixes it at the call site. I'll set gameObject.layer from LayerMask.NameToLayer("Bullet") and isTrigger on the SphereCollider right where the other Bullet fields are wired. That way every pooled instance inherits the values, and no code has to remember them at spawn.

This relies on a "Bullet" layer existing. NameToLayer returns -1 otherwise, so the project's layer settings probably need a check. The test's manual patching should go, so that it shows the asset setup alone is enough. The wall case near the player should still hold: player alive, and a blast registered through the trigger.